The update prompts in the LeakBusterLimit UI, both the automatic background check and the manual one behind the button, still go through an older update-check entry point. Other screens already use the shared update routine. Both paths here should use that same routine so update detection behaves the same everywhere in the application.

Both handlers currently call LicenseChecker.IsUpdateAvailable with a string-table key. The background path passes true and the click handler passes false. A true result leads to the Yes/No prompt, and a Yes answer then launches the updater from AppSettings.BaseDirectory with currentVersion. In the click handler, the call is wrapped between Cursors.WaitCursor and Cursors.Default. The sibling control under CalleDor._ is moving from VersionChecker.IsUpdateAvailable to UpdateFuncs.ShouldUpdate, which keeps the same key-plus-flag shape. So I will point both calls here at that routine and keep every argument as it is.

This file sits in LeakBusterLimit.UI and already imports several namespaces. I will write the full CalleDor._5.UpdateFuncs name instead of adding a using. That avoids any name clash among the imports and makes it clear which routine is meant. The string keys, the true/false flags, the message box, the updater launch and the cursor handling all stay as they are. Whether LicenseChecker still has other callers needs a look before anyone removes it. A test should check three things: the background path passes true and the click path passes false, the prompt appears only when the check reports an update, and the cursor goes back to Default after the manual check.